The virtual POS shift/Z-report title uses a file-level alias for the resources class alongside other imports. Across the project, namespace-level names are being spelled out in full so a type is never resolved ambiguously. Bring this title code in line with that. The text it shows must not change.

The title getter builds its text from resource strings plus manager.DisplayName. With no Model, or with a non-empty Model.closeTime, it uses Market_55. With an empty or null closeTime, meaning the shift is open, it uses Market_54. It reaches these through a `RESX` using-alias for BelriRa.Properties.Resources. The alias hides where the type comes from. It also adds a file-level name that could clash as imports from eposApiClient and the fiscalization namespace grow. Other views are moving to spelled-out qualified names too, for example the helper and ProductLabelHelper calls elsewhere.

I will drop the alias and write Properties.Resources directly. The file sits inside BelriRa.Views.VirtualPOS, so that name probably resolves to BelriRa.Properties through the enclosing namespace. I still need to check that none of the imported namespaces exposes a competing Properties. The branch logic stays exactly as it is. A test should confirm that the null-model, open-shift and closed-shift cases still give the same three strings.